The test helper that auto-closes dialogs stops after the first one it closes. Some Form11 flows, such as fetching several LoTW QSL pages, open more than one message box in a row. The later box then stays open and blocks the test. The helper should be able to close a given number of dialogs of the chosen form type.

Right now CloseDialogs starts a 200 ms timer. On each tick it scans Application.OpenForms, and the first form whose type name matches formType makes it stop the timer, record the title in Closed, and close the form. After that the timer is dead. When a job raises a second dialog, such as the Form11 QSL page fetch, where Button9 and Button10 each probably end in a message box, nothing closes it and the test hangs on the modal.

I'll add an optional count parameter that defaults to 1, so existing callers behave as before. Each matching form decrements count, and the timer stops only when count reaches 0. Closed keeps the title of the last dialog closed. Two matches in a single tick are both handled, because the loop goes on past a stop. Two matches in the tick that brings count to 0 would, though, take count below zero. That needs a look. The new QSL page test should call CloseDialogs(count:=2) and pin down that both pages and the detail files are written.